Several Veldadex floor and group-member lookup methods store the result of a cache call in a local `objects` array and then return that local on the next line. The extra variable adds noise and does nothing else. These methods should return the cache result directly, so they read more cleanly, with no change in behaviour for callers.

Each of these methods does the same thing today. The `VeldadexESFloor` lookups call `BaseServerComponent.GetObjectFromCache` or `GetObjectFromCacheByType`, and the `GroupMember` lookup calls `GetObjectFromCache`. Each one assigns the result to a `CoreDSO[] objects` local and returns it straight away. The local is never inspected or changed, so returning the call expression is equivalent. Where the call sits inside a try block, any exception it throws still reaches the existing catch, because the return stays inside the try.

I am keeping the other locals, such as `argsType`, `argsPropNames`, `type` and `floortype`. They name what gets passed to the call, and removing them would be a separate and more debatable cleanup. The method signatures and the catch handlers stay as they are.

The methods return the same type as before, so no caller needs changes. The same pattern probably exists in other Veldadex server components, and those are worth a look for consistency. Existing tests that check these lookups return the cached floors and group members should keep passing. That includes the case where the cache throws and the catch path runs.